The method in SpecialSkill that triggers a pilot's special ability for an EnemyPilotClone names its GameObject argument `player`, and its doc comment does the same. That is misleading, because the object passed in is always the enemy clone, not the player's ship. Anyone reading or extending the enemy special code could confuse it with the player-side handling. The parameter and its documentation should say what the argument actually is, and behaviour should not change.

UseEnemyCloneSpecial takes a Characters value and a GameObject. It switches on the pilot and, for each character, fetches the EnemyPilotClone component from that GameObject and calls the matching ability. That means AddHealth for EVA, SlowEverything(5f) for HAYDE, SpawnClones for HINA, starting the "ShootRobSpecial" coroutine for ROB, TripleDamage for SIL, SpawnProfessorClones for PROFESSOR and SebastianSpecial for SEBASTIAN. The doc comment already calls the argument the "EnemyPilotClone that is flying", but the parameter name `player` contradicts it. The naming was probably carried over from the player-side counterpart. The fix is to rename the parameter to `enemy`, update the param tag to match, and use the new name at every GetComponent call site inside the switch.

This is a pure rename of a positional parameter, so callers elsewhere need no edits unless some caller uses a named argument `player:`. That is worth a quick search, but such a caller would be unusual in Unity code. I'm not touching the method bodies, the 5f slow duration, the coroutine string, or the first case, whose body I leave unchanged. Fixing something there would mix behaviour changes into a naming cleanup. No new test is really needed beyond confirming the project still compiles and that each enemy pilot's special still fires as before.